Several local variables in the Creator app have names that misdescribe their contents. In this view, the `TextBox_LostFocus` handler calls a binding expression `validateRule`. These names mislead anyone reading or changing the validation code. Rename the variables to match what they hold, without changing behaviour.

In `TextBox_LostFocus` I take the sender as a `Control` and get its `BindingExpression` for `TextBox.TextProperty`. I store that in a variable called `validateRule`. I then read the first entry of `ParentBinding.ValidationRules` and cast it to `NotEmptyOrWhitespaceValidationRule`. That cast object is the actual rule. The method sets `IsDirty` on it and calls `UpdateSource` on the expression. With two rule-like names next to each other, it is easy to misread which object is the expression and which is the rule. So I'm renaming the expression variable to `bindingExpression`.

I'm keeping the change to a pure rename. I'm not touching the cast, the fixed `[0]` index, or the order of setting `IsDirty` and then calling `UpdateSource`. The same kind of cleanup goes into the view models: `textBox` becomes `passwordBox`, and `s`/`firstName` become `fileLocation`. Logic stays unchanged, so no new test is needed. The existing lost-focus validation should behave exactly as it does now.